The collective-edit settings in the campaign editor now use one agreed set of names for the edit target, the max-CPC edit type and the max-CPC condition. The mediator that reads the bulk-edit form and applies the edits still uses the old, inconsistent names, so it no longer lines up with the settings it fills in. Bring this mediator in line so that each radio button and combo box choice on the form maps to the right setting, and the ad group and ad edit paths act on the intended target.

Today this mediator reads the bulk-edit form in two steps. It takes the selected ComboBoxItem from cmbMaxCpc_EditType and cmbMaxCpc_Condition and compares each item's Id with the ToString() of an enum member. From that it sets settingProperties.EditType to Constraint or Fixed, and Condition to Less, GreaterEqual or Free. It then picks EditTarget from whichever radioTarget_* button is checked, using AdGroupUserStatus, AdGroupMaxCpc, AdGroupBidMultiplier, AdUserStatus, KeywordUserStatus or KeywordMaxCpc, and calls the matching SetXxxViaForm method. Further down, the per-row switches for ad groups and ads branch on those same target names.

The DTO enums now use one naming scheme, and the sibling mediator for criteria is moving to it too. There, the excluded-keyword bid case becomes Criterion_MaxCpc, keyword status becomes Criterion_UserStatus, Calc becomes Ratio, and Decrease becomes down. This file still names the old members, so it has to follow. The mapping is plain. Constraint becomes Ratio. Less, GreaterEqual and Free become down, up and fix. The ad group targets become AdGroup_UserStatus, AdGroup_MaxCpc and AdGroup_BidMultiplier. The ad target becomes Ad_UserStatus, and the two keyword targets become Criterion_UserStatus and Criterion_MaxCpc, chosen by the radioTarget_Criterion_* buttons. Fixed keeps its name, so that branch stays as it is.

I could keep the old names as aliases in the DTO and leave this file alone. I am not doing that. The whole point is a single vocabulary across both mediators, and aliases would keep two names for one meaning. They would also leave it unspecified which alias a value's ToString() returns, which matters because the combo matching relies on ToString(). So I use the new member names directly, and keep the comparison structure and the SetAdGroupsViaForm, SetAdGroupAdsViaForm and SetCriterionsViaForm dispatch unchanged.

The risky part is that ToString() comparison. Renaming Constraint to Ratio, or Less to down, changes the string each combo item's Id must equal. If the combo boxes are still filled with Ids built from the old strings, no branch matches, and EditType or Condition silently keeps its previous value. The build would not catch this. I still need to look at where cmbMaxCpc_EditType and cmbMaxCpc_Condition get their items, probably a helper that lists enum names, and confirm the Ids come from the new members. The same goes for any place that saves or reloads these settings by enum name, and for any code that casts the enums to int in case member order changed.

The per-row switches need the renamed case labels, and the comments about the default branch still hold. The ad switch handles only the user-status target and any other target fails the batch. The sibling file's comments already use the Ratio and Fixed wording, so my comments should match.

A test should select each radio button and confirm the resulting EditTarget, including that the two criterion buttons give Criterion_UserStatus and Criterion_MaxCpc. It should also drive each combo Id and confirm EditType becomes Ratio or Fixed and Condition becomes down, up or fix. For at least one ad group max-CPC row, it should check that a Ratio edit with the down condition reaches the store row through the AdGroup_MaxCpc case and does not fall through.